The tool definition form still looks up its captions through old names in the language lookup: a Settings string type, Label and Details groups, and a Button group. The rest of the UI now uses the LABELS and BUTTONS string types with DETAILS, TOOL and GIBBS groups. Several of the form's lookups also point at the wrong entry. The spindle direction caption asks for "Type", the tool group position asks for "Inserts", and Notes and Shank Size pass a details value into the general label group. Every label, button, checkbox and grid header on the form should show its own correct translated text.

Right now the form fills its text in two places. InitializeDataGridView sets the StockName and Quantity column headers and the location label and button captions. PopulateLabels sets everything else. All of the non-button calls go through Languages.GetString with StringTypes.Settings, LabelTypes.Details or LabelTypes.Label, and an index taken from a LabelTypes or DetailsLabels enum. The buttons use StringTypes.Buttons with Languages.Button. The sibling forms that share these controls are moving to StringTypes.LABELS and StringTypes.BUTTONS, with the DETAILS, TOOL and GIBBS label groups and the ToolLabels, DetailsLabels, GibbsLabels and Buttons enums. This form has to follow the same scheme so that its lookups land in tables that actually hold these strings.

The migration is also a chance to fix lookups that were wrong in meaning, not only in name. lblSpindleDir asked for LabelTypes.Type and lblToolgroupPos asked for LabelTypes.Inserts. lblNotes and lblShankSize cast a DetailsLabels value but looked it up in the Label group, so the number would have been read against the wrong enum. I am mapping each control to the entry that names what it actually shows. Spindle direction gets SpindleDir, tool group position gets ToolGroupPosition, and the comment label gets DetailsLabels.Comment. The product code label gets ItemNumber, and shank size and notes get their ToolLabels entries. chkAddAllTools gets AddAllSelTools and chkStandardTool gets Std_Tool. Both tool material labels keep sharing one entry, now ToolMaterial. I am also keeping the StockName header on DetailsLabels.Location so it matches the sibling form, which makes the same choice.

Feeds and speeds is the one caption I am not taking from the buttons table. It comes from the GIBBS label group (GibbsLabels.FeedsSpeeds), and Export uses Buttons.Export_Gibbs. I could have looked for a FeedsAndSpeeds entry under Buttons, but the Gibbs group is where these feature strings live now. btnUpdate keeps reusing the OK caption, and lblToolName still gets a colon appended in code. Both existing comments stay accurate.

While I'm in this file, I am removing the using directives the form no longer needs. That covers the exceptions, feeds and speeds, importer, shank, tmImport, WaveTip and tmFiles namespaces, plus the static import of Constants.DialogTypes. The last one matters: dropping it keeps an old unqualified LabelTypes from resolving by accident, since every new lookup is fully qualified through Languages. The private static _logger field is unused, so it goes too. The NLog using and the Logger alias stay, and I should check whether anything else in the partial class still relies on them.

Some calls pass the DetailsLabels enum directly and others cast it to int. The related forms do both, so I expect GetString to have overloads for each. I still need to confirm the typed overload accepts DetailsLabels for Location, Quantity, Locations and ManageLocations. The other halves of this partial form, and anything else referencing Languages.Button or StringTypes.Settings, probably need the same treatment. The project should build cleanly before I trust it.

A test should load the form under at least one language and check a few things. Each control it touches should get a non-empty string. The spindle direction, tool group position, notes and shank size captions should match their ToolLabels entries, not the old wrong ones. lblToolName should end with a colon, and btnOK and btnUpdate should show identical text. Both grid headers should resolve from the DETAILS group.